In the collection helpers, some local variables have names that contradict what they hold. One is called a count but holds the last index, and a comment has to apologise for it. I want the names to say what the values are, with no change in behaviour, so readers don't misread the bounds.

Two methods here compute `Count - 1` and store it in a variable named like a count. In the pop-from-end method it is `itemCount`, and a comment admits that despite the name it holds the last index. In the reverse enumerator it is `toEnumerateCount`, which feeds a loop running from that value down to 0 inclusive. Both names invite off-by-one misreadings. Renaming both to `lastIndex` makes the loop bound and the `RemoveAt` target obviously correct. The pop method's comment can then drop its apology and just state that for 5 items the value is 4.

I'm doing this as a pure rename rather than restructuring, for example indexing with `Count - 1` inline, so the arithmetic and the empty-list early returns stay untouched. Similar misleading names in sibling helpers (`result`, `hadCount`, `outputResults`, `key1`) get the same treatment at the same time. Existing tests on popping and reverse order should pass unchanged. If none cover single-item and empty lists, they are worth pinning down.